The Save methods of the score, vote, election, artificial and sign-in setting pages each repeat the same boilerplate to create a fixed number of blank font view models and one new id per font. The duplication should go, keeping each page's font count and ids unchanged.

Right now this page's Save allocates a 12-element UserFontViewModel array and a parallel 12-element string array, then loops, creating each font and calling App.SQL.Getnewid once per slot. The same loop appears in the other setting pages with counts of 14, 19, 11 and 8. Only the count differs, so a shared helper is the natural fix. VoteViewPageHelper is already the static helper for these pages, so font creation goes there. Id generation belongs to App.SQL, so I want a Getnewid overload that takes a count. I still need to check whether that overload exists, and add it if it doesn't.

The id count should come from fonts.Length, not a repeated literal, so the two arrays can't drift apart. UseDefaultScoreViewModel still fills the fonts afterwards. A test should check that both arrays have the requested length, every font is non-null, and the ids are distinct and non-empty.